On Linux under Mono, the buttons that open a document with no viewer application set (the PCBA "Schematic PDF", the Case "DataSheet" and "Image") do not open anything. Mono does not pass a bare document path to the desktop. These documents should open in the user's desktop viewer, as they do on Windows.

In Tools, when the app path is empty or null, the open routine calls Process.Start(x_strPath) directly. On Windows the shell opens that path. Mono gives no document to the desktop, so nothing appears. I will check the platform with Environment.OSVersion.Platform == PlatformID.Unix, and in that case start xdg-open with the path in quotes so that spaces survive. Any other platform still takes the Process.Start(x_strPath) branch. I am not building a file-association lookup, because xdg-open already is the desktop's own handler.

The tests need a fake xdg-open placed first in PATH that records its arguments, and App.Desktop() provides it. In this file the Schematic PDF record holds a Windows path, "V:\EnCours\...\A60\sch.pdf". On Linux that string is probably a plain file name, so I create it inside RunDir. After clicking, the test polls the recorded arguments for a short time, because the launch is asynchronous. It then asserts that "A60\sch.pdf" reached the desktop.